The login tests do not pin down when the enter button becomes reachable. The button sits under a cover that LoginServer shows only after a log-in. Yet the guest test checks only its own active flag, and the change-user test never checks it at all. So a build that shows the button before log-in, or leaves it visible after switching user, still passes. The tests should catch both.

Today GuestLogInLoadsTheServersProfile asserts that the EnterButton's gameObject is activeSelf after Session.LogIn. The host's component map binds EnterButton at Panel/enterButton, but the button really lives under Panel/boxCollider, the cover that LoginServer shows only after a log-in. activeSelf ignores parents, so the button can report active while its cover is hidden. I am correcting the map path to boxCollider/enterButton and switching the test to activeInHierarchy, which reflects what the player can actually see. I also assert that the button is not active in the hierarchy right after SignedOut, before LogIn, so the test checks both sides of the transition.

In the change-user test, I assert the same hidden state once LoginScene is loaded. The scene-name check can pass before the new scene's scripts have set up their objects, so I let Session.Run(0.1f) tick first. Otherwise the assertion could see a stale or half-built hierarchy. Separately, the host now calls Environment.Exit(0) after stopping, because the heartbeat thread would otherwise keep the process alive after Unity quits.